When more than one Tabletop exists, for example a table being torn down while a new one loads, game state updates for one table wait on the others. Each table should process its own updates in order without blocking on others. After a reset, the active card should also reflect the freshly overwritten state.

The handler for deferred game state updates serialises work through gameStateUpdateSerializationSemapore so that an animation-awaiting handler cannot be overlapped by a later update. That semaphore is static, so every Tabletop instance shares one gate. If one table is stuck mid-animation, or is freed while holding the gate, another table's updates queue behind it. The ordering guarantee only matters within one table's state, so I am making the semaphore an instance field and updating the comment to say it serialises this table's updates. I am not removing the gate or switching to a lock: handlers await, and a per-instance SemaphoreSlim keeps the current async pattern.

Separately, ResetToCurrentState calls SetActiveCard before the deck, discard, player, auction and board states are overwritten. The active card is probably derived from that state, so it reads stale data. I am moving SetActiveCard to run last. A test should run updates on two instances at once and confirm they do not block each other. It should also check the active card after a reset.